The helper that reaches into a screen's non-public fields and properties has an unclear name, `Del`, and sits in the menu-driving module, which it doesn't belong to. Tests should reach screen members through one clearly named general helper, so start-up tests read plainly.

Today `Del` lives in the `Meni` module next to `Opcija`, `Klikni` and `Pumpaj`. It takes the object's type, walks up through `BaseType` until a declared field or property with that name turns up, and returns its value. If no type in the chain has the member, `t` probably ends up Nothing and the call fails with an unhelpful null error rather than naming the missing member. Every test that pokes at controls like `TabCel` or `pnlPrati` calls it by that unclear name. I'm retiring `Del` from `Meni` and having callers use `Clen`, a name for "member". It presumably lives in a more general test helper, and where it sits needs a look. `Centralno` is also leaving `Meni`, and its rows now come back joined by `|`.

In this start-up test the only call is the one that reads the tab page titles of `TabCel` through a `TabControl` cast. I only swap the helper name there and leave the lambda's other work alone, which is reading `Broj_Lista`, `Opis` and `tblStavkitePopListi`. The same swap is needed in `PratiTest`, `PopisListiTest` and inside `Opcija` and `Klikni`. Every remaining `Del` call elsewhere has to go too, or the build breaks. The test should still pin down that the tab titles are read off the real `TabControl`, so a lookup that misses the member or falls into the wrong base type shows up as a failure.